Several local variables in the generic table dialog carry meaningless names like `list2` and `obj`. One holds the elements that currently have errors, and the other holds a cell value converted to a property's datatype. The names hide what the values are, which makes the import and notes logic harder to read and review. They should be renamed to say what they hold, with behaviour left exactly as it is.

In `FrmTabelledialogGeneric<Objekttyp>`, the method that builds the list of element names with open notes or errors fetches notes into `list` and their element names into `liste`. It then fetches objects whose `ErrorList.Count > 0` into `list2` and adds their names to `liste` if they are not already there. Further down, the row import loop calls `TryConvertString2PropertyDatatype(rowValue, field, out obj)` and passes `obj` to `element.SetPropertyValue`. Neither `list2` nor `obj` says what it holds. I want `list2` to become `elementeMitFehlern`, which fits the German naming around it, and `obj` to become `convertedValue`.

The work is a pure rename, so I leave logic, the null-conditional handling, and the `continue` flow untouched. I also leave `list` and `liste` alone to keep the edit narrow, even though they are vague too. The same kind of cleanup applies to `obj` loop variables elsewhere, in the batch-renaming validation and the combo width measurement, so those get descriptive names as well. Before settling on the names I still need to check that they don't clash with anything else in the enclosing scopes. The existing tests for the import and for the error/notes filter should pass unchanged. Nothing new needs pinning beyond a clean build.